The firmware update test carries its own private routine for getting through the open-file dialog, and the file tests already solve the same problem in their own way. Several parameter tests also repeat the same "type into a box, press Enter" sequence again and again. The UI test helpers should be shared, so that every test drives dialogs and text boxes the same way. The firmware test should answer the file dialog the way the file tests do.

Right now the firmware test's PickFile starts a 200 ms timer and clicks Btn_SeletFile. It waits for a modal, visible form that is not an FrmBootUpdate, types the path into the first drop-down ComboBox it finds, and clicks a button whose text, with "&" removed, is "Open". Matching on that caption is fragile. The file tests have a more general Answer/FileNamed pair. Answer hands each new modal dialog to the next answer in turn and closes any extra one. FileNamed types the path and uses the form's AcceptButton. That pair is private to the file tests, though. I'll move Answer and FileNamed into the Gui module as public functions. The firmware test can then call Answer with Btn_SeletFile.PerformClick as the opener and FileNamed(hex) as the answer, and PickFile goes away.

There is one edge case. In the firmware test, FrmBootUpdate may itself be an open modal form when the file dialog opens, so Answer would pick it up first. To avoid that, Answer should first record every form already open as seen, answer only the forms that appear after that, and drop the pre-existing ones before it returns the titles. While I'm in the Gui module, I'll add an Enter helper for the repeated text-then-Enter pattern and use it in ParameterTests and in SetSerial. I'll also drop WithDialog's match parameter. It probably has no callers left, but I should check before removing it. The firmware test should still assert that Tbx_HexFile.Text equals the hex path.